In the WeaponController beam loop, the per-vertex blended positions sit in locals named tmpLerpvar and tmpLerpAddvar. The names don't say which line renderer each value feeds, so the bending-beam code is hard to follow. The variables should get descriptive names, and behaviour should not change.

For each vertex index i, the loop slerps between the target-direction position and the forward-direction position. The blend weight is (LRBaseLength - i) / LRBaseLength, so the beam leaves along forward and bends toward the target. It does this once for the base arrays, which feed LineRBase, and once for the "add" arrays, which feed LineRAdd. The two results are named tmpLerpvar and tmpLerpAddvar. That hides their role, and the only hint at the pairing is the word "Add". I'll rename them baseVertex and addVertex so each name matches the renderer it goes to. The same cleanup is going through other classes too, replacing names like a, b, localc and tmpVal.

This is a pure rename. The Slerp arguments, the float cast in the weight, and the SetPosition indices all stay exactly as they are. The variables are locals inside the loop body, so nothing outside the loop depends on them. The only check is that it compiles and the beam looks the same as before; there is no new behaviour to test.